The player scripts use cryptic private field names that hide what they hold. In PlayerOnlineNoP, `rtatDif` is really the rotation angle saved from the previous step, and `pos` is really the index of the randomly chosen wood-hit sound. Anyone reading the spin-audio or collision-sound code has to work backwards to understand it. These fields should be renamed to describe their contents, consistently across the player variants, and no behaviour should change.

In PlayerOnlineNoP, `rtatDif` is never a difference. It stores `transform.rotation.eulerAngles.z` after each spin-audio update, so the next pass can compute `spinDif` through `Mathf.DeltaAngle` against the previous angle. `pos` is only the random index into `woodHitSounds` used by `PlayOneShot` when the collision is not with a "Jumper". I'm renaming them to `lastRotation` and `soundIndex`. Both are private, so the only places to touch are the few uses inside this class.

I'm not turning `soundIndex` into a local, although it's only read right after it's assigned. That would be a slightly bigger structural change. Keeping it a pure rename keeps the same fields and makes the edit easy to review.

The same names show up in Player and PlayerOnline, so I'm applying the same renames there. That way all three player variants read alike. PlayerOnline also has a misspelled local, `retation`, that becomes `rotation`. MovingPlatforms' vague `current` and `current_` become `easeFactor` and `position`.

None of these fields are public or serialized, so renaming them shouldn't lose any values set in the Inspector. I'd still glance over the scenes to be sure.

Nothing should behave differently. That includes the odd `Pow(x, 0)` volume term and the existing pitch divisors. A sanity check is enough: the project compiles, spin pitch and volume react the same way, and wood-hit sounds still play with the cooldown.